When the hero walks onto a dropped item, the item can be taken more than once before the drop disappears. It can add extra copies or stack counts to the bag and show repeated pick-up notices. Walking onto a drop should take it exactly once: one bag entry with a count of 1 and a single notice.

The OnTriggerStay2D handler accepts an item whenever the colliding object is named "RoleGetItmRect". On success it sets isCatch. The parent drop is only destroyed later, in the update path that checks isCatch, and the comment says that happens on the next physics tick. Trigger-stay fires again on every physics step while the hero overlaps the drop, so it can fire again before that destroy runs. Nothing in the handler checks isCatch, so each extra call runs the pickup logic again. For type 0 that means a new slot. For other types it probably means another stack increment and another notice.

The smallest fix is to guard the handler on !isCatch alongside the name check, because isCatch already marks the caught state. Moving the destroy into the handler is the other option, but it would change when the drop leaves. A drop that finds no free slot keeps isCatch false, so it can still be taken later. A test should walk the hero onto a landed drop and check that the drop is gone, one slot holds the item with int_Num 1, and exactly one notice appears and then clears.